A reader with an ARM9 main board cannot be used at all. Connecting to one fails, and so does every operation on it: inventory, background reading, tag memory reads and writes, EPC writes, lock, kill and GPIO all report "operation not supported". The board carries an M5e module and takes that module's commands in its own framing on its own port, so it should behave like the other M5e readers. It should offer one antenna per module antenna port and apply the region requested at connect time. Reset of the module and the sensor-tag reads can stay unsupported.

Today SLReader derives straight from Reader and is a shell. Both InitMrdr overloads throw err_Not_Support_Op. So do Read__, CustomCmd__, FirmwareLoad, the GPIO calls, kill, lock, the tag-count calls, memory reads and writes, WriteTag__, the sensor reads and ResetModule. Disconnect does nothing. Reader.Create can probably pick this class for an ARM9 board, but the caller then gets an object that cannot even connect.

The board talks to an M5e module, and M5eReader already implements everything this reader needs: read plans, tag operations, GPIO and parameter saving. Copying any of that into SLReader would be wasteful. The only real difference is transport. The board wraps module commands in its own frames, with a two-byte length, on port 8090. My plan is to derive SLReader from M5eReader and swap in a command object that speaks that framing, SLm5eCommands, which lives with the other changes. Every inherited override then works through pvtM5e without changes. The alternative is to keep Reader as the base and fill in each method, which would mean duplicating the M5eReader logic. I reject that.

InitMrdr(path, region, type) has to do the setup that M5eReader's own init would do, but with the SL command object. It lowercases and stores the path, sets _region and Type_, and builds SLm5eCommands with m5eunitype set from hwdtls_. Then it calls Init and Open and sets bs from Getbytestream__, which returns the command object's Link. Returning Link rather than a module-level stream matters, because SendandRev, ReadBytes and WriteBytes must pass the board's frames through as they are. After that it calls ResetReader and creates ModuleSaveParams. It clears lastSearchAnts and resets lastChanid, both last GPO states, lastLogAnt and lastReaderOpType to -1, so no cached state from an earlier session skips a command. The two-argument overload forwards with Region.NA.

Antennas come from pvtM5e.GetLogAntConf(). For each port I add a tabAntsByGPO entry mapping the logical antenna to that same port with both GPO values 0, since the board does no GPO multiplexing. I also collect the ids into the AntennaPorts setting. The board has no reset line for the module, so ResetModule keeps throwing.

SendInitCommands is overridden to call bootFirmware and swallow a ModuleException, since the module may already be running its application. It then sets GEN2. ReadTagTemperture__ and ReadTagLED__ stay unsupported. They build raw module frames and send them through SendandRev, which on this reader expects board frames, so inheriting them would send malformed data. I'll note that reason in a comment. Disconnect is now inherited from M5eReader. I still need to check that Reader.Create's ARM9 branch constructs SLReader and fills hwdtls_ with MODOULE_M5E and SL_FOURANTS before InitMrdr runs. The `using LanmeBex.CustomCmd` import becomes unused and `System.Collections.Generic` is needed.

Tests against the simulator in ARM9 mode should pin down several things. Reader.Create, both with and without a region, returns an SLReader reporting MAINBOARD_ARM9, MODOULE_M5E and SL_FOURANTS. A read over antennas 1 and 2 returns both tags, each on its correct antenna, and background reading reports both too. Word writes to USER memory land in the simulated tag and read back with the word in front still zero. A WriteTag changes the EPC. A negative case should confirm the sensor reads and ResetModule still report err_Not_Support_Op.